The weapon enhancement screen still compares weapon effects and personal-samurai slots against old, inconsistent enum names, while the rest of the project is moving to one shared name per enum. Until this file is brought in line it does not build alongside the others. It should compile against the shared enums and behave exactly as before.

This screen checks "no effect" and "no samurai" values in three places. The selection filter lets a material through when the base weapon is not at max level, or when the material carries an effect. The personal-samurai loop walks m_BaseWeapon.Data.PersonalSamurai and stops at the first entry that is not empty. The material scan sets isUseEffectWeapon when any entry in m_MaterialList has an effect. These checks use eSamuraiWeaponEffect.Non and eCharacterIndex.None. Nearby code in other files now compares the same fields against eWeaponEffect.None and eSamurai.None, so the old spellings have to go.

I will point each comparison at the shared enum and its None member rather than add casts or aliases. Casts or aliases would keep two names for one concept and hide mismatches later. The conditions keep their form, so the only thing I must confirm is that None in the shared enums stands for the same empty value the old members did. Otherwise the effect-weapon warning and the personal-samurai lookup would quietly change behavior.

Other screens need the same treatment, and some still need a look. A test should pin down three things: the project builds; a material with an effect is still selectable against a max-level base and still sets the effect-weapon flag; and the first non-empty personal-samurai slot is still the one resolved.